In the Flickerer component, the field holding the SpriteRenderer is named `mr`. That name suggests a MeshRenderer and tells a reader nothing about what it holds. Give it a clear, descriptive name so the flicker code is easier to follow, and leave behavior exactly as it is.

Flickerer grabs its SpriteRenderer in Awake and stores it in a private field called `mr`. It reads the starting color from the renderer's material, and each frame it writes a new color whose alpha oscillates sinusoidally around `origin` by `amplitude`. The abbreviation `mr` reads like a MeshRenderer, which is confusing next to a SpriteRenderer type. I'm renaming the field to `spriteRenderer`. That matches the type and also avoids shadowing anything Component exposes.

This is a pure rename, so I'm not touching the logic. The `material.color` read in Awake and the `color` write in Update stay as they are, even though one uses the material and the other the renderer. The field is private, so only its uses inside this class need updating: the assignment and read in Awake, and the color write in Update. OnDestroy's body still needs a look in case it references the field too. The field isn't serialized, so no scene or prefab data depends on the name. A test would just confirm that the alpha still follows origin plus amplitude times sin(phase).